In the multi-box code input, clearing a box that already holds a character does nothing to the bound value. The old character stays in Value while the box looks empty. Erasing a box should update the value to match what the boxes show, and it should never count as completing the code.

Today HandleInput returns early when the incoming text is null or empty. When a user deletes a character, Value keeps the old character and ValueChanged never fires. The parent then sees a code that differs from what is on screen, and the box can even refill on the next render. I want an erased box to write a space at its index, because that is the same padding already used for boxes not yet filled. The existing TrimEnd then drops trailing spaces, and the completion check already rejects a space left in the middle. GetCharAt has to trim what it returns so a space in the value renders as an empty box.

After ValueChanged is invoked, an erase should stop there. Clearing a box must not trigger completion or anything else that follows in the method. Tests should cover three cases. Erasing the last box shortens Value. Erasing a middle box leaves a space, shows that box empty, and does not complete. Typing into the erased box afterward restores a full value.